The JwsHeader wrapper allocates and frees its native CJwsHeader block using a hard-coded byte count. If the struct's layout changes, that number silently goes stale. The result is heap overruns or mismatched sized deletes. Allocation and deallocation sizes should always track the real struct size.

The JwsHeader constructor calls Module1.@new(264ul) and hands the block to ConstructJwsHeader. The disposal path calls DestructJwsHeader and then Module1.delete with the same literal 264. Nothing ties that number to CJwsHeader. If a field is added or the layout shifts, the native constructor writes past the block, or the sized delete gets a size that no longer matches the allocation. The same literals appear for the other header types too: 408 for CJwk, 144 for CJwwClip, 5232 for CJwc and 18360 for CJww. A comment on the Jww allocation already warns that the count must match the struct size.

I'm replacing both literals with (ulong)sizeof(CJwsHeader). That way allocation and free cannot drift apart, and they follow the struct definition automatically. A named constant per type would still have to be updated by hand, so sizeof is the better fix. The reader paths that allocate headers, and the other header wrappers, need the same edit. Comments that quote byte counts, such as "408 bytes", probably need a look afterward. A test should assert that sizeof(CJwsHeader) is still 264 today, so the layout can't change unnoticed. It should also check that construct followed by dispose completes.